Opening a row from the IMdas Hx archives does nothing useful today. The archives open their rows as Hx1 and as the ARCHYVAS6/ARCHYVAS7 kinds, and none of these is tied to the Hx document. Users need these archived declarations to open in the Hx document form, with the right H6 or H7 kind shown.

The module constructor registers HxDocument with the hxarch1 row type for ExportDeclaration, H6 and H7 only. The archive views ask for a document by Hx1, ARCHYVAS6 or ARCHYVAS7, and since no registration covers those kinds, the lookup probably finds no document type. The fix I want is simply to add those three kinds to the same Register call. That keeps one document class and one row type for every Hx variant. Writing a separate document class for each archive kind would only copy HxDocument.

Widening the registration is not enough on its own. Rows opened as Hx1 still have to show H6 or H7, so ReadFromArchive sets EditArgs.DocumentKind from row.declarationType whenever EditArgs is set and that value parses. The dispatcher item also needs a form to define, which is why HxDocumentUiModelForm and its descriptor exist. They depend on the grid fix for grids that have no columns. A test should open an Hx1 archive row and check that an HxDocument comes back with DocumentKind taken from the row.